Device change notifications are inconsistent. Each view or command picks its own DeviceChangeType: UpdateDevice, OfflineDataChanged, Offline, Updated, Parent or Edited. Listeners only react to the one kind they expect, so a device saved in one place may not refresh another screen or the device tree. The connection status names (Connected, Disconnected, NotStarted) are also being renamed to Online, Offline and Unknown. Any change to a device's data should produce one common notification that every interested view reacts to.

In this Shell5 system settings view model, the save path sends a DbDeviceChangedMessage with DataTypes.DeviceChangeType.UpdateDevice. OnDeviceChangedMessage calls RefreshData only when the device id matches and the type is UpdateDevice. The other settings view models use their own kinds instead: OfflineDataChanged in Shell6 and in DeviceSystemSettingsViewModel6, Offline in DeviceSystemSettingsViewModel5. The device tree updates a device item only on Edited. The credential wizard sends Updated and the group delete command sends Parent, so none of the settings screens reacts to them. Every sender and listener has to agree on one value. Picking one of the existing names would keep that fragmentation alive, so I am moving everyone to a single DeviceChangeType.Changed. Here that means the send after SaveChanges and the check in OnDeviceChangedMessage, both unqualified now, and the comment above the send.

The ConnectionStatus values are also being renamed, so this file has to follow. CanPartialRefreshAsync compares the cached status to Online instead of Connected. ClearData resets it to Unknown where it used NotStarted; Shell6 uses Offline in the same place. Either way, any value other than Online still disables PartialRefreshAsync, so that gating does not change. I will keep the doc comments in step with the new names.

One side effect is that this view model now reacts to Changed messages from any sender for its device: credential saves, group deletion, tree edits. That should be fine, because RefreshData rereads only the status and versions. It still gets its own message back after a save, as before. Tests should check three things. A save sends Changed with the current deviceId. A Changed message for this device triggers RefreshData, and one for another device does not. CanPartialRefreshAsync is true only after a refresh that sees Online, and false after ClearData.